When the piggy bank notice's "go to piggy bank" action runs, the store opens straight onto the premium tab, not in the state the menu itself shows the store in. The store should open as the menu presents it, and the player should move to the premium tab, where the piggy bank is, on their own.

Right now the notice's handler calls _menuView.SwitchStoreView(), then _storeView.Show(true).ShowPremiumTab(false), and then hides itself. The chained ShowPremiumTab call forces the premium tab open. That differs from how the store looks when the menu opens it. I'll drop the chained call and keep SwitchStoreView, Show(true) and Hide. That is simpler than keeping the forced tab and then reconciling it with the menu's own view state. The store then opens however the menu shows it, and the premium tab is one tap away.

The piggy bank test currently assumes that tapping GoToPiggyBank lands on the premium tab. Its next steps check the PiggyBankPanel info text, and they would break. So after the tap and wait I'll tap StoreScreen(Clone)/_gemsButton ShowPremiumTab and wait again before those assertions. The test should confirm that the info text is absent before ShowInfo and present after it, which shows the premium tab is reachable by hand.